In the annotation classes (InkAnnotation, and likewise LinkAnnotation and LineAnnotation), the private backing field and the private setter have unclear names. The field is InkEl, and the method that assigns it is called Ink. That setter reads like an annotation action, not an assignment. Rename both so a reader can see what they store and what they do. Public behaviour stays the same.

Right now InkAnnotation keeps its element in a private field named InkEl. The only way it gets assigned is through a private method called Ink. Both constructors call it: the public one passes a new InkAnnotationElement built over AnnotationElement.Object, and the internal loader passes one that wraps this. The public InkElement getter returns the field. Nothing is wrong at runtime. The trouble is that "Ink(...)" inside a constructor looks like it draws ink or sets an ink property, and "InkEl" doesn't follow the m-prefix field naming I want for these classes. I'll rename the field to mInkElement and the setter to SetInkElement, and leave the public InkElement property alone.

I'm keeping the private setter and not making the property settable or assigning the field directly. Both constructors go through one named assignment, and the public surface stays read-only. The fields and methods are private, so only the two constructors and the getter have to change. LinkAnnotation and LineAnnotation follow the same pattern, and I'll rename them the same way so all three stay consistent. No behaviour changes. The existing tests should still pass: InkElement is non-null after either constructor, and EntryRect matches the rect passed in.